In the access logs view, the platform tooltip for an entry whose operating system is unknown uses the wording for a known OS with an unknown client, in both the known-client and unknown-client cases. Users see a misleading description. Unknown-OS entries should get the unknown-OS tooltip text, with the browser, location and IP filled into the right placeholders.

In the else branch for an unknown OS, both sub-cases format Resources.AccessLogs_Platform_Tooltip_KnownOs_UnknownClient. When the client is known, it passes Browser, Location and IpAddress. When unknownClient is true, it passes only Location and IpAddress. Neither sub-case uses the resource for its own situation, so the text is wrong. In the two-argument call the values probably also land in the wrong placeholders, because that resource is probably laid out for a different argument list. It looks like a copy-paste slip. The fix is to choose AccessLogs_Platform_Tooltip_UnknownOs_KnownClient and AccessLogs_Platform_Tooltip_UnknownOs_UnknownClient and keep the argument lists as they are, since those resources' placeholders match them. I'll add a short comment saying so.

Reordering arguments to fit the old resource would not fix the wording. The same slip is in two sibling view models, one using FormatSmart and one using Smart.Format, and I'll correct both the same way. I still need to check that both UnknownOs resources exist in every localized resource file with matching placeholder counts. A test should build an entry with an unknown OS, once with a known client and once with an unknown one, and assert the exact tooltip text.